The schema text that the AI query builder sends to the model quotes a qualified name as one identifier. A key like TABLE:dbo.Users comes out as [dbo.Users] instead of [dbo].[Users], and views, stored procedures and functions have the same problem. The model then copies that form into the SQL it writes, which points at an object that does not exist or fails to run. Every schema-qualified name in the description should have each part quoted on its own, using the dialect's quote characters, so the generated queries refer to real objects.

BuildSchemaDescription groups schema entries by the prefixes TABLE:, VIEW:, PROCEDURE: and FUNCTION:. For each entry it strips the prefix and wraps the rest of the key in prefix and suffix, the quote characters for the dialect. The rest of the key keeps any schema and dot, so dbo.Users becomes [dbo.Users]. The comment above the table loop and the summary example both describe this whole-key wrapping on purpose. The trouble is that [dbo.Users] names a single object whose name contains a dot. The model treats the schema text as ground truth and repeats the identifier exactly, so the SQL it produces refers to the wrong object.

The fix is to split the stripped name on '.' and join the parts with suffix + "." + prefix, then keep the outer prefix and suffix. With bracket quotes, dbo.Users becomes [dbo].[Users]. A name with no dot splits into one part and comes out exactly as it does today, so unqualified keys are unchanged. The alternative is to strip the quotes from the schema text altogether, but that would lose dialect-correct quoting for names that need it, such as reserved words or names with spaces. Quoting each part keeps the existing quoting and only corrects how it applies to qualified names. The same fix is needed in four places: table, view, procedure and function. Inlining the join in each one is acceptable, though a small helper would also work.

Edge cases need a look. A name that really contains a dot inside one part cannot be told apart from a qualified name in this key format, so it will be split. That is probably rarer than real schema-qualified keys. Three-part names such as db.schema.table get three quoted parts. If the dialect uses the same character for prefix and suffix, such as a double quote or a backtick, the join still gives "dbo"."Users". An empty prefix and suffix, if any dialect uses them, gives the plain dotted name. The summary doc example and the table-loop comment should be updated to describe per-part quoting.

Tests should check that TABLE:dbo.Users with bracket quotes gives CREATE TABLE [dbo].[Users] (, and that view, procedure and function lines are quoted per part in the same way. They should also check that an unqualified name is quoted as before, and cover a dialect that uses the same character on both sides. Any existing test that expects the old [dbo.Users] form needs updating.